GameManager has small bits of noise that produce compiler or analyzer warnings and clutter review. There are redundant "as GameObject" casts on Instantiate calls, a local that is assigned but never read, and a single-use temporary. We want the code cleaned up with behaviour unchanged.

In the explosion routine, GameManager calls Instantiate on an entry of explosionEffect and then casts the result with "as GameObject". In the gate-passing check, it does the same with levelFlag. The generic Instantiate overload already returns the type of the prefab passed in, so probably both arrays and fields are GameObject-typed and the cast does nothing. The flag case also stores the result in a local, go, that is never read, which triggers an unused-variable warning. In the card loop, tempRandom exists only to be passed straight into cardManager.ApplyCardAbility.

The fix is to drop both casts. In the flag case I drop the local entirely and call Instantiate for its side effect. The random value can be inlined into the call. The explosion still keeps explodeEff, because Destroy(explodeEff, 2f) needs it. The Random.Range(0, 17) bounds and the three-iteration loop stay the same. I should check the other files being touched for the same pattern, so the cleanup is consistent. No new test is needed. The existing play behaviour should stay the same: the flag spawns at the same point, the explosion is destroyed after 2 seconds, and three abilities are applied.